On the staff signature screen, leaving the app and returning puts the form back in its startup state. Update and Clear turn disabled, Save turns disabled and the signature area disappears, even though a staff member is already picked and loaded. After searching the code list, tapping a filtered result can also fire the full-list handling and pick the wrong person. Clearing or resetting the form leaves the old signature drawn and the app-wide "signature captured" state still set. The form should keep its state across a resume, select exactly the tapped entry, and truly clear on reset.

The screen's initial state is set in the wrong place. The block that sets AppGlobal.IsPFscreen, subscribes the click handlers and ViewModel events and then runs cmdGetCodedList is probably the resume path. It also disables btn_SavePic, btn_update and btn_clear and sets layout to Gone. So every return to the activity resets those controls, even when the user has already picked a staff member and the details have loaded. The same block also builds a new ProgressDialog each time, which discards any instance that is still held.

My fix is to move the disabling and hiding into the creation block, right after the FindViewById lookups. They then run once per activity instance, and a resume leaves whatever state the selection logic set. I keep the event subscriptions where they are because they probably pair with unsubscriptions on pause, and that needs a look before I touch it. For the dialog, I only create it when objProgressDialog is null. I could instead dismiss and recreate it, but that would lose a dialog that is showing while a download is in flight.

The list click bug comes from how handlers are attached. In both the filtering paths, Gv_PfDetails.ItemClick gets OnSearchListItemClick through the usual "-=" then "+=" idiom, but OnListItemClick is never removed. A comment even admits that the full-list handler stays attached. A tap on a filtered row then also runs OnListItemClick, which indexes objcodedList by the filtered position and selects the wrong entry. The reverse case is the same: going back to the full list leaves OnSearchListItemClick attached. I want exactly one handler attached for each adapter. So in the two TempPFCodeList branches I detach OnListItemClick, and in the two objcodedList branches I detach OnSearchListItemClick, before the existing detach-and-attach pair. Removing a delegate that is not attached is harmless, so this works whatever state the view is in. I considered a single handler that checks which list is active, but that changes both handlers and their callers. Keeping one handler per adapter is the smaller change and matches how the code already works.

Both reset paths clear the local IsSignature but not AppGlobal.IsSignature, so other code that reads the global flag probably still thinks a signature exists. I reset the global flag next to the local one in both places. In the path that rebuilds the layout, RemoveAllViews followed by AddView(_capture) puts the same capture view back with its strokes intact. So I call _capture.ClearCanvas() after re-adding it, and the pad comes back blank rather than showing the previous person's signature.

There are edge cases to think through. If the activity is recreated on rotation, the creation block runs again and resets everything. That is the same as a fresh start and fits with the coded list being reloaded. A search that returns nothing goes to the else branches, which I leave as they are, so the handler state there stays as it was. I also need to check that nothing on resume depends on btn_SavePic being disabled there, for example a signature captured while the app was in the background.

A test should cover four things. Select a staff member, wait for the details, pause and resume, and check that Update, Clear and the signature area remain as the selection left them. Filter the list, tap a row, and check that only the search handler runs and the tapped entry is chosen, then do the same after switching back to the full list. Draw a signature, clear, and check that the canvas is empty and AppGlobal.IsSignature is false. Finally, resume several times and check that only one progress dialog instance exists.